The map test suite covers collecting and marching back, but nothing checks what happens when a player actually attacks another player's city. We want an end-to-end test on the map: tap Alice's tile, attack with a small army, wait for the march to resolve, and then confirm two things. The battle report must show losses (dead or wounded) on both sides, and the attacker's wounded must show up in the hospital. This matters because combat losses and the return of wounded troops are core gameplay that can break without anyone noticing.

Today the suite has helpers such as OnMap, Find and TapTile, plus patterns for driving the MapOperateView and waiting on Battles.GetQueues(). Nothing reads hospital state or war reports. To assert on the wounded I need a reliable count of what the hospital holds. The client caches this in DatabaseManager.ArmyDatabase, split into HurtArmys (each with a Number) and HaveCuredArmyDict. Reading the cache directly could return stale data, so I want to ask the server with ClientSender.HospitalState(0) and wait for the reply. To know when the reply has landed, I plant a sentinel entry under eArmyType.None in HaveCuredArmyDict and wait until it disappears. This probably relies on the reply handler rebuilding that dictionary, which I still need to confirm. The count I use is hurt plus cured, because troops may finish healing while the test runs.

The test takes that baseline first, then sends an attack with 1 troop through the BattleView input. It waits for exactly one queued march and then for that march to drop out of Battles.GetBattleDatas(). That is stronger than waiting for the queue to be empty, because it covers the march coming back home. The 6000 wait matches the collect test.

To check the result I read WarInfoDatabase.ListWarInfo[0]. ArmyStatus appears to be laid out as sent, dead, wounded, alive. I assert that dead plus wounded is positive on both sides. Then I assert that the hospital total equals the baseline plus the attacker's wounded. If ListWarInfo is ordered oldest-first, or if Alice's defenders are empty, this will be fragile, so I should check both. Summing the totals needs System.Linq.